The character creator screen no longer compiles. Its references to the texture builder's data types (sprite finder data, decal panel data and outfit definitions) do not resolve. It also imports screen namespaces it does not use. The paint kit screen and several other UI files have the same kind of breakage, so the UI assembly will not build. I want the character creator to build again with its behaviour unchanged: decal editing, outfit copying, and the "SetFromOutfitDef" and "GetLiveOutfitDef" message handlers should all work as they do now.

The character creator keeps one live outfit model, m_outfit_def, for the screen's lifetime. It hands that model out through get_live_outfit_def and applies incoming definitions through set_from_outfit_def. Decal slots are filled by building decal panel data from a chosen decal, and copy_dpd deep-copies a slot. It returns null for an empty slot so empty slots stay empty. SFDValueSetter carries a menu option and a sprite finder value. All of these name their types as TextureBuilder.X, for example TextureBuilder.OutfitDefinition, TextureBuilder.DecalPanelData and TextureBuilder.SpriteFinderData.

Those short names no longer resolve. The same file already reaches the singleton as BaseMonoSingleton<TextureBuilder.TextureBuilder, TextureBuilder.TextureBuilder>. The paint kit screen imports DORNEMEX.UI.TextureBuilder and calls TextureBuilder.TextureBuilder.Instance. So TextureBuilder here is a namespace that contains a class of the same name. The data types probably live nested inside that class, which means a plain TextureBuilder.DecalPanelData looks inside the namespace and finds nothing. The fix is to qualify every use as TextureBuilder.TextureBuilder.X. That covers the field and its initializer, the SFDValueSetter member and constructor, the decal construction in the sprite picker callback, set_decal_sprite_data, copy_dpd, set_from_outfit_def, get_live_outfit_def, and the generic arguments in the message registry setup.

I could hide the doubled name with a using alias or a using static import, and one of the other files does add an alias for a different namespace. I'd rather spell out the full nested name. The paint kit screen needs the same rewrite for PaintKitDefinition and DecalPanelData, and doing both screens the same way keeps them readable side by side. An alias named TextureBuilder would also risk colliding with the namespace of the same name that is already imported elsewhere.

Two imports, DORNEMEX.UI.Screens.Common_ScrollingList and DORNEMEX.UI.Screens.Common_Achievements, are probably unused here, or their namespaces have gone. A using that names a missing namespace is a compile error on its own, so I'll drop both. The Common_PaintKit import stays, because the screen still uses PaintKitSpriteChooserData. Several other UI files import namespaces such as Main_Menu_Screens, GarageMenu, Widgets, Multiplayer_Lobby and Carousel_Item, and those imports need the same cleanup. I still have to check each one to confirm nothing in it actually relies on the import before I remove it.

The message registry needs the most care. RegisterImmediateAction and RegisterRequest are keyed on the generic type as well as the name. Any sender of "SetFromOutfitDef" or requester of "GetLiveOutfitDef" elsewhere must name the same fully qualified OutfitDefinition, and that still needs a look across callers. If it resolves to the same class, nothing changes at runtime. Otherwise those messages would silently miss their handlers. The semantics must stay identical: get_live_outfit_def still returns the live reference rather than a copy, set_decal_sprite_data still assigns panel_set 0 when the incoming data is null, and copy_dpd still returns null for a null slot.

For testing, the first bar is that the UI assembly compiles. Beyond that, a test should send "SetFromOutfitDef" with a definition containing a mix of filled and null decal slots. It should then check that the live model's decals are deep copies, so editing them leaves the source untouched, and that null slots remain null. A "GetLiveOutfitDef" request should return the same instance the screen holds. Choosing a decal should store new decal panel data whose panel_set matches the texture builder's current panel set index.